In the methods that read and write the last opened document, the local variable is called `lastLoggedUserInfo`. That name suggests it holds logged-in user data, but it actually holds a `LastOpenedDocumentInfo` with a user id and a document id. The misleading name makes the code harder to read and invites confusion with real last-logged-user handling. The name should match what the variable holds, and behaviour must not change.

`GetLastOpenedDocument` declares a default `LastOpenedDocumentInfo` in a local variable. It loads that variable from `localCacheTyped`. If the stored `userId` matches `profile.CurrentUserInfo.Value.id`, it returns `data.Documents.Get` for the stored `docId`, and otherwise it takes the else branch. `SetLastOpenedDocument` builds the same struct from the current user id and `documentInfo.id`, then saves it. Both methods call the local `lastLoggedUserInfo`, which is probably left over from copying similar cache code written for a logged-user record. It misdescribes the value.

I'll rename the local to `lastOpenedDocumentInfo` in both methods so it matches the type and the method names. A shorter name like `info` would also work, but keeping the type's name is clearer next to the other cached records. The rename is purely local. The cached type, the `TryLoad` and `Save` calls, and the user-id check all stay as they are, so nothing stored or returned changes. Nothing else in the project refers to these locals, so a clean build is enough to confirm the change. Any existing tests around saving and restoring the last document should still pass unchanged.